The method that uploads child-question files is spelled UpLoadChildQeustionFile, with "Question" misspelled. That makes it hard to find by search and invites mistakes when subclasses override it. It should be spelled correctly everywhere it is declared, overridden, called or mentioned in comments.

The base class declares a virtual UpLoadChildQeustionFile(Questionlist qs). The parent upload path calls it when qs.childquestionlist is non-null and has elements, and folds the result into isSuccess with &=. The base version reports failure because it has no children. A subclass overrides it and walks Childs in the same order as childList. A comment in FormatChildQuestionDataToSave also names the misspelled method. The misspelling is the only problem here. Behaviour is not in question.

I am renaming the method in one step rather than adding a correctly spelled wrapper and keeping the old name. Two names would split overrides across two methods, and a subclass override of the old name could quietly stop being called. So the base declaration, the call site, the subclass override and its comment all change together. Any other override or caller in the project still needs a search before this goes in. A build proves no override marked `override` was missed, because any such missed override will fail to compile, though it cannot check comments. A test should confirm that questions with children still upload through the subclass override.